When the SMTP server refuses an e-mail, the message service's e-mail loop ends on the exception. The message it was sending stays in Sending, so no later poll picks it up, and the service sends nothing more until it is restarted. A refused send should instead put the message back to Pending, so a later poll retries it, and the loop should keep running. A test against message service 007 should pin this behaviour down.

Today EmailProccessor.Process polls GetPendingMessages and moves the whole batch to Sending. It then calls SendHtmlEmail on each message and marks it Sent only after that returns. If SendHtmlEmail throws, nothing catches the exception. The Process task faults, and that message and every later one in the batch keep Sending. I wrap each send in its own catch that logs the error, sets the message back to Pending and continues with the next one. I also wrap the whole poll in a catch, so a database error does not end the loop either. I could move the message to a failed status instead, but Pending is what makes a later poll retry it. The trade-off is that a message refused every time is retried on every poll. The rate-limited processor probably needs the same per-message catch.

For 007 the test runs against its appsettings.json database, which can hold other pending rows. I give the row a CreatedAt in 2000 so it is the oldest and the loop takes it first. I point MailSender at port 1 through an in-memory configuration override so the connection fails. After a few seconds I reload the row, delete it, and then assert that the loop has not completed and that the row is Pending. Deleting before the asserts means the row is cleaned up even if an assertion fails. Last, the test stops the processor and awaits the loop.